When a file record type is loaded, its header row from adm.File_Record_Types is read against the wrong type. That happens both when the object is built from an id and when a FileRecordType is loaded for a given connection. Saving an existing record type also writes a null record type code as an empty string, while creating one stores null. So editing a record type that has no code quietly changes a Single layout into a Multi layout. Loading should fill the record type correctly, and a missing code should stay null on update.

Today both retrieval paths run the query that selects file_record_type_id, record_type_code and total_length from adm.File_Record_Types. The first is in the constructor that takes a fileRecordTypeId and a connection, and the second is where a new FileRecordType(connection) is filled. Both then call DataAccessGenericHelper.GenericRetrieve with typeof(FixedLengthLayoutItem) as the type to map against, even though the target object is a FileRecordType. GenericRetrieve probably uses that type to match columns to members. If it does, the record type's own id, code and total length are looked up on the wrong class and may not get filled. Passing typeof(FileRecordType) in both places fixes that. I still need to check how GenericRetrieve resolves members, but FileRecordType is clearly the type being filled.

The update path has its own inconsistency, and the existing comment says so. It sends _record_type_code ?? string.Empty, so a null code becomes an empty string. The insert path stores null. Whether a layout counts as Single or Multi apparently depends on the code being null, so one save of an unchanged record moves it into Multi. I could instead make insert write an empty string, but that would change how every new record is stored and still break the null-based classification. Sending _record_type_code as it is, and letting GenericModify write null, matches the insert path. I need to confirm GenericModify turns a null value into DBNull and does not throw. The comment should then say that an update keeps a Single layout in Single.

Tests should check that loading by id fills record_type_code and total_length on the FileRecordType. They should also check that updating a record type with a null code leaves it null in the database, so it is still classified as Single. A record type with a real code should keep that code after the update.